A runtime instance can only be parented to a full app host today, so a runtime that runs on behalf of another host base cannot use it. Its hotswap path for interface changes should also rebuild instances through the shared restore logic.

The runtime instance keeps its parent in FParent, typed as AppHost, which ties it to one concrete host kind. Nothing in the fields I look at needs more than the base, so I widen the field to AppHostBase. The constructor parameter and every place that reads FParent probably need the same widening, and I still have to check them for members that only AppHost offers. The alternative is to subclass AppHost for the session runtime. I reject it because that would drag in behaviour the runtime does not want.

In the swap path, a swappable instance whose interface changed goes through CompilationHelper.RestoreVLObject with HotswapTrouble.InterfaceChanged. I switch to DoRestoreVLObject, which probably returns an untyped object, so I cast the result back to IVLObject. If the restored object is not an IVLObject, the cast throws, which is better than failing silently. The non-swappable branch stays as it is. A test should do two things. It should build a runtime instance under a non-AppHost parent. It should also swap an instance with an interface change and confirm that a fresh IVLObject replaces the old one.